When a waiting-room update arrives after a player has left, the remaining player's seat can be wiped while the departed player's seat stays filled. For example, if red leaves and only black remains, black's seat should stay active and red's should be emptied. The table needs to clear exactly the seats nobody occupies.

In the GAME_WAITING handler, each entry in playerList is placed at the index that SetPlayerIndex returns for its phe. Then every seat from playerList.Count up to _players.Length is cleared with Leave(). That clearing loop assumes the occupied seats are the first Count slots, but seats are chosen by phe and not by list position. When only black is listed and black maps to index 1, the loop calls Leave() on index 1 and never touches index 0. Black's seat is cleared right after being filled, and red's stale seat stays.

My fix records which indices were filled while walking the list, using a bool array sized to _players.Length. Afterward I clear every seat that was not recorded. This works for any mapping SetPlayerIndex produces and for an empty list, where every seat is emptied. The test should start from a full table, push a waiting message that lists only DEN, and assert that the active flags are false then true.